The join-chat screen still calls the PIN entry prompt and the "Do you want to join this chat?" confirmation with the old argument names of the Binding API. Those names are being revised, so this screen needs to build against the revised API and behave exactly as it does now.

The screen calls Binding.StringEntry with named arguments placeholder, secure and keyboardType, passing null, false and TextInputType.Numeric. It calls the confirmation dialog with destructiveCancel set to false. C# binds named arguments by name, so once the Binding signatures use the new names these calls stop compiling. I keep the named form rather than switching to positional arguments, because the names show what each literal false or null means and guard against a silent reorder. The new names are defaultValue, strict and inputType for the entry, and systemCancellable for the dialog. The values stay the same.

secure versus strict, and destructiveCancel versus systemCancellable, do not describe obviously the same thing. So I still need to check in Binding that each new parameter takes the role the old value filled, so that false still means what it meant before. The surrounding continuations stay as they are: a cancelled or failed PIN entry ends quietly, and t.Result is read only when the dialog is not cancelled. Any other callers of these Binding methods need the same renames. A check should confirm that the screen builds, that the PIN prompt still shows a numeric input with no default text, and that declining or cancelling the dialog still ends the attempt.